This file calls two helpers by misspelled names, `addCustomDescritption` and `getPresicionValue`. Other code has to repeat those misspellings, which makes the helpers hard to find by search and easy to mistype. The file also has a few leftover locals: a copy of the version string, a redundant string header variable, and vaguely named temporaries. These make small routines harder to read than they need to be. I want the helpers spelled correctly wherever they are defined and used, and the clutter cleaned up. Behaviour must stay exactly the same, and the whole solution must still build.

The file relies on two helpers with misspelled names. `DataDescription.addCustomDescritption` attaches each `CustomDataDescription` from the config database to the matching "analog" header. `pmc_db_database.getPresicionValue` converts `m_dDataPrecision` when a `DataDescription` is built from a config entry, and that happens in two parallel blocks. The GUI code that edits analog sensor labels and the database reader that fills `DataPrecision` call the same misspelled names. I want to fix the spelling at the definitions and at every call site together. That gives `addCustomDescription` and `getPrecisionValue`.

I am choosing a clean rename, not keeping the old names as forwarding aliases. As far as I can tell, every caller lives in this solution, so an alias would just keep the typo alive. Before I drop the old names, I still need to check that nothing outside the build calls them, such as a plugin or a script. The compiler will flag any call site I miss inside the solution, so the build is my safety net here.

While I am in this file, I want to tidy some locals that add noise without changing what the code does. The version formatting handles the case where the string contains "rc". It copies `szResult` into `szBase` before reassigning it, but the copy is not needed. The right-hand side is evaluated completely before the assignment happens. Both `Substring(0, szResult.Length-3)` and `Substring(szResult.Length-1, 1)` therefore still read the old value, so I can use `szResult` directly. In the custom-description loop, `szDataHeader = (string)szHeader` casts a value that the `foreach` has already typed as `string`. I will use `szHeader` throughout. I will also rename `dDataDesc` to `ddDataDesc` so it matches the `dd` prefix that the database reader uses for its `DataDescription` locals. In the reimbursement section, `dDouble` only describes the type, so I will rename it to `dValue`.

There are edge cases to keep intact. The "rc" branch tests `Contains("rc")`, not `EndsWith`, and it still assumes the last three characters are the marker plus one digit. I am not changing that assumption. The CO2Factor and StartYield fallbacks must stay the same. When `getDoubleValue` fails, CO2Factor falls back to 0.920 and StartYield falls back to 0.0, which match the defaults used for missing keys. Custom descriptions should still be attached only to headers that start with "analog", and only when `getCustomDataDescription` returns a non-null table.

Other files need to change with this one. These include the definitions of the two helpers, the GUI handlers that call the helper for analog1 to analog4, and the reader that sets `DataPrecision`. Some related files are getting similar naming cleanups, and I will keep those consistent but separate in intent. `InverterCheck.m_bCheck` needs a comment that describes what it actually means. `DataDescription` has a data-type table whose name should say that it holds type strings.

Tests should confirm that behaviour is unchanged. A version string that contains "rc" followed by one digit should still come out as the base version with " (RC n)". A config with custom descriptions for an analog header should still attach each one under its key, and non-analog headers should be left alone. Precision values should convert the same way through the renamed helper. Values for CO2Factor and StartYield that cannot be parsed should still produce 0.920 and 0.0.